When a caregiver registers or logs in for the first time on a device, the new account record is created empty. It lacks its caregiver id, company reference, per-account database name and registration time. Login and the "other account" lists should be able to tell the registered accounts apart and open each one's own data. Separately, the old-user migration check uses a non-short-circuit `&` and throws when the query returns null.

Right now, when no `UserAccount` matches, both branches that handle the server response set `isNew` and create a bare `new UserAccount()`. After that only fields such as `UserName` come from `response.FullName`. The identifying fields `CaregiveId`, `ReferenceId`, `ReferenceDb` and `RegisteredOn` are probably never set for a fresh record. So the multi-account list, which exposes `CaregiverId`, `ReferenceId` and `ReferenceDb` per account, can't find the right account or its database. I'll set these in an object initializer at creation time: `careGiverid`, `referenceId`, `ReferenceDb` as `Braremex_{referenceId}_{careGiverid}.sqlite`, and `RegisteredOn` as `DateTime.UtcNow`. UTC matches the session code, which now uses `UtcNow` too. Setting them only on creation leaves existing rows and their stored database names as they are. The same initializer goes in both places so the two paths can't drift apart.

In the migration check, `oldUsers != null & oldUsers.Count > 0` evaluates `Count` even when `oldUsers` is null, so it should be `&&`. Tests should pin down that a new account gets the expected database name and ids, that an existing account keeps its values, and that a null old-user list doesn't throw.